Across the NetOpenX50 interop classes and interfaces, the `HataVer` method carries its type-library function flags as the bare number 0x41, sometimes cast to short. Nobody can tell what that means without looking it up. The flags should be spelled out by name, so readers see that the method is restricted and hidden, and nothing about its COM behaviour should change.

Right now `HataVer` in `MustahsilClass` is marked `TypeLibFunc(0x41)` next to `DispId(0xcc)`. The other wrappers show the same value in two forms. `DovizClass`, `DekontClass`, `DekomasClass`, `IFatura`, `IFisAna` and `IHizliTahsilatAna` use `(short)0x41`, and `MerkezClass`, `MuPlanClass`, `MaliGrupClass` and `MuplanTemelBilgiClass` use a plain 0x41. The value 0x41 is the bitwise OR of `TypeLibFuncFlags.FRestricted` (0x1) and `TypeLibFuncFlags.FHidden` (0x40). I'll write it with those enum members instead of the magic number.

`TypeLibFuncAttribute` has a constructor that takes the enum as well as the short one. The enum form therefore gives exactly the same metadata value, and no dispatch ID or marshalling changes. I'll make the change everywhere `HataVer` has this attribute, including the interfaces and classes not listed here, so there are no leftover literals. There's no behaviour to test here. The only check is that the attribute value read by reflection is still 0x41 for each `HataVer`.